Several gameplay bugs need fixing, each with a regression test in the job tests. Picking Hard or Easy mode leaves the round clock at whatever the previous setup gave it, not the new level's time. Shooting a collider that sits at the scene root with no parent throws instead of counting as a shot. After returning to the range, the gun carried over from before cannot fire until the weapon is switched. Shield pieces hit in one round still count toward completing that shield in the next.

In GameOptions, ResetSetup sets ButtonPress.timeCounter from LEVEL_TIME using whatever gameLevel holds when it runs. HardMode and EasyMode change gameLevel after LoadScene and never touch the clock, so the new scene starts with a stale time. I'll have both set timeCounter from LEVEL_TIME for the new level right after setting it. The Hard test then checks scene, level and clock together, expecting 60 seconds. In Shoot, the hit handler reads hit.collider.transform.parent.GetComponent, which fails on a root object. A null check on the parent is enough; the CaseOpener lookup simply gives null, and the later handlers still run.

The weapon id outlives the scene, but the gun sound was only set up by SetupGun on a switch. Calling SetupGun from Start as well lets the carried-over gun fire straight away. My test goes back through the menu into Easy mode, shoots Ground, and expects the bullet counter at 1. For the root-collider case I build a Crate with a Collider and no parent, shoot it, and expect the counter to read 6 rather than the shot throwing.

RaiseUp resets canHit, allHit and isRaised at the start of a round but not numberOfObjectsShot, so hits carry over. I reset it alongside them. The test sets a shield to two pieces and hits Target1 once in each of two rounds; scoreShields must stay 0. The same pass also compares missed shots with >=, reloads the time-challenge record from PlayerPrefs before comparing, and uses Quaternion.identity for the warning.